The host's text interface has gaps that make the menu hard to script and check. A blank command line does not cleanly do nothing. After a command that loads another scene, the reply comes back before the new scene's scripts have started, so the next query can see a half-started scene. The object listing from the show command omits muted audio sources, which sprite an image is using, and an object's rotation. Tests of the music toggle, store tiles and similar UI need all three. The wanted result: blank lines are ignored, scene loads have settled by the time a command returns, and the listing reports these three facts.

Run splits the line into words and switches on the first one. An empty line now reaches that switch as an empty string. Whatever that case produces, the normal path still steps the engine afterwards, so a blank line is probably not a true no-op. I'll return an empty string as soon as there are no words. That skips the try block and the step, and it lets the switch use w[0] directly.

The scene problem shows up in the final step. EngineHost.Step runs one frame, and when a script asks for a scene during that frame, the load happens at the frame's end. The new scene's scripts don't start until the next frame, so a command like "click Canvas TimeAttack" returns with the round's objects present but not yet initialised. I need a cheap way to detect that a scene changed. I'll keep Camera.main from before the step, and if it differs afterwards, run one more step. Asking the engine for scene events would mean new plumbing. The camera check fits here because every scene has its own main camera. If a scene has no camera, Camera.main turns null, which still counts as a change and costs only one extra frame. The extra step happens only when step and running are both true, so quitting behaves as it does now.

In Describe I'll add " muted" when the object's AudioSource has mute set. I'll append the sprite name in parentheses after image:on/off when the image has a sprite. I'll print " rot" with the z of localRotation.eulerAngles, formatted with "0.#" under InvariantCulture and left out when it is exactly zero. Euler angles wrap into 0 to 360, so a small negative turn reads near 360, and tests should expect that. The summary comment on Show needs updating to list these fields. Tests should check that a blank line prints nothing, that a scene-loading click leaves the new scene's scripts already run, and that show reports muted, the sprite and rot.